A view's "run once" callbacks, registered through SetOnceAct_BringIn and SetOnceAct_DisMissAfter, fire again every time the view is brought in or dismissed afterwards. They should run only at the next bring-in or dismiss and then be gone. Otherwise repeated opening and closing of a view like the gift/CDK panel re-triggers stale logic.

In IView, the bring-in completion checks _actOnceBringInAfter and invokes it. The two dismiss completion paths do the same with _actOnceDisMissAfter. None of them clear the field, so despite the "只执行一次的事件" comment the action stays registered and runs on every later cycle. The fix is to copy the delegate into a local, null the field, and then invoke the local. I clear the field before calling rather than after. If the callback registers a new once-action, or triggers another bring-in or dismiss on the same view, the new registration survives and the old one cannot re-enter. Both dismiss paths need the same treatment. I should probably check whether anything else relied on the repeated firing.

A test should open the CDK view via btnGift and register counters for both hooks. It then dismisses and reopens the view twice and asserts each counter equals exactly 1.